Comments in the trunk numbers screen pane still carry internal cross-references: an ADR tag on the IDE0130 pragma and a section marker on the "no carrier route" warning. They are meaningless to readers without that tracker, so they should go, leaving the explanatory wording intact.

Two comments in this pane point at internal documents. The pragma that disables IDE0130 cites "ADR/VELREVAN-0039", and the comment above the `warn` computation cites "§1.5". The code itself is fine. The row warns when a line is `Enabled` but `v.Goes` has no entry for its `Id`, because such a line cannot ring. The references mean nothing to someone reading the source without those records, and other files are being tidied the same way.

I drop only the reference tokens and keep the rest of each sentence. That leaves "Namespace does not match folder structure" and "Enabled with no carrier route cannot ring — the row shouts, never silently renders live". I am not rewording anything else, so the pragma still suppresses the same warning and the `warn` logic and `NavRow` call stay as they are. Nothing behavioural changes, so no test is needed beyond confirming the build still passes.